The test that imports a translations CSV containing a quoted value with an embedded pipe ('Rot|Blau') answers the importer's yes/no/cancel question with "Yes". That probably sends the import down a different branch from the one the test is meant to check. The test should answer "No" so it covers the intended path reliably.

The test writes a small CSV with a header of two language/value pairs. One row holds the quoted value 'Rot|Blau' and another holds Gelb/Yellow. It stubs _meldungen.ShowMessage for a YesNoCancel question with the Question icon to return DialogResult.Yes. It also stubs HandleTask to run the passed task. The question's wording is not in these lines. I need to check what the importer asks there and what it does on "Yes" compared with "No". My guess is that "Yes" triggers extra handling, such as an overwrite or follow-up step, that muddies the assertions about quoted-pipe parsing, or that the assertions were written for the "No" outcome.

The fix is to change the stubbed answer to DialogResult.No. I am not touching the parser or the stub's argument matching, because the test's purpose is the parsing of the quoted separator, not the dialog. Cancel would probably abort the import, so it is not a fit. The assertions further down still need a check that they match the "No" branch. The test should then pin down that 'Rot|Blau' is read as a single value and that the Gelb/Yellow row imports normally.